The private helper in the colored progress bar that builds rounded-rectangle paths is named with a leading underscore and lowercase first letter. That breaks the method naming convention used elsewhere in the code. It should follow standard PascalCase so the class reads consistently.

Today the paint routine builds the outer background path and the inner bar path by calling a private method named `_createRoundedRectangle`, which takes a `RectangleF` and returns a `GraphicsPath`. An underscore prefix with a lowercase start is a field-style name, not a method name. It stands out against the PascalCase methods around it. I'll rename it to `CreateRoundedRectangle` and leave its signature and body alone.

The method is private, so only this class can reference it. I'll update the declaration and both calls in the painting code, for `backgroundPath` and `barPath`. I should still search the class for any other callers. Behavior doesn't change: the same rectangles go in, the same paths come out, and the `using` blocks still dispose them. The only check needed is that the project compiles and the bar renders as before. No new test is warranted for a pure rename.